Template saving and other service code convert the new-row id returned by the database insert helper with explicit casts, and keep single-use temporaries. This is clutter that hides intent. The service code should read cleanly, with no change in behaviour.

When a new template is saved (Id is 0), the save routine in this file sets CreatedBy and CreatedAt, then assigns t.Id from Db.Insert("DocTemplates", row) through an explicit (int) cast. The same cast appears where documents, cashier shifts and the cash-difference account are inserted. I need to check that Db.Insert's return type is int. If it is, the cast adds nothing and can simply go. If it is something wider, removing the cast would break the build. That would mean changing the helper itself, which is a different and bigger task than this tidy-up.

I'm doing the sweep across all the Insert call sites together so the pattern stays consistent. I'm also folding in other small clean-ups: returning values directly instead of through one-use locals, and writing 0m instead of (decimal)0. None of this should change behaviour. The build is the main check, and the existing save tests should still show the new template's Id set after an insert.